Hot-update scripts running under ILRuntime cannot efficiently call the static, parameterless `CG.NUpdate.GoToUpdatePart_Check()` from the host assembly. Without a generated binding the call either falls back to slower reflection or fails. A CLR redirection binding for it is needed, like the one `GoToUpdatePart` already has.

The generated binding class for `CG.NUpdate` already wraps `GoToUpdatePart` as a static, no-argument redirection. There, `__ret` is `ILIntepreter.Minus(__esp, 0)`, so the stack depth is unchanged. The new `GoToUpdatePart_Check` is also static with no arguments, but it returns a value. So the wrapper takes `__ret` at `__esp` itself, pops nothing, calls `global::CG.NUpdate.GoToUpdatePart_Check()`, and pushes the result with `ILIntepreter.PushObject`. That matches how `get_HasBGM_5` and `get_HasSound_7` handle static getters. I keep the unused `ptr_of_this_method` local so the method matches the generator's template.

The method is only useful if it is registered. The registration block that maps the `MethodInfo` to this delegate still needs a check, and the return type needs confirming so `PushObject` boxes it properly. A test should call the method from hot-update code and assert that the returned value matches the native call, and that the stack depth goes up by exactly one.